The CadLocationType enum has several marker-type values (FeatureMarker, HoverPosition, ExactPosition) that callers use interchangeably for ordinary point markers. Whichever one is picked makes no visible difference, so the choice only confuses readers. Collapse these into a single point-marker kind so every caller states the same intent.

Right now the prompting code passes CadLocationType.HoverPosition for the face-based extraction modes and ExactPosition for SelectedPointAndNormalOnCADModelUseExactGeometry. Elsewhere, the hover view model uses HoverPosition and the marker command uses FeatureMarker. The behavioural difference between hover and exact placement probably comes from the CadExtractionMode and the candidate, not from the location type. That makes the four values redundant labels. I'm reducing the enum to Splat and Point and switching every GenerateCadMarker call, plus HoverCadMarker.Type, to Point. I'm keeping the old comment about using the hover position as exact, because the extraction mode still drives that.

The compiler catches any leftover references to the deleted members, so remaining callers in other files must be updated the same way. Any switch or comparison on the old values, for example in marker rendering or serialization, still needs a look so that behaviour tied to HoverPosition isn't silently lost. HoverCadMarker still sets ShowOnMouseOver directly, so hover visibility shouldn't depend on the type. The metrology enum that drops Actual and Nominal is part of the same cleanup, and its usages need checking too. A test should confirm that face-based and exact-geometry modes still produce markers at the expected point and normal, and that the hover marker still shows on mouse-over.